The MySQL point service's constructor mishandles some connection strings. If a value contains '=', which can happen with a password, it gets cut short at that character. Also, if the database parameter is written in a different case from the expected key, such as "database" instead of "Database", it stays in the connection string that is supposed to leave the database out. The code then tries to reach a database that may not exist yet. Both cases should parse correctly.

The constructor splits the connection string on ';' and then splits each part on every '='. It keeps only the first two pieces as key and value, so a password like "ab=cd" becomes "ab". The dictionary already uses StringComparer.OrdinalIgnoreCase, and the comment says keys are case-insensitive. That makes lookups such as TryGetValue for CONN_STRING_DATABASE_KEY work whatever the casing. But building connectionStringWithoutDb filters with a plain `!=` on a.Key, which is ordinal and case-sensitive. A key stored as "database" when the constant has a different case gets through the filter. The supposedly database-free string then still names the database, which defeats its purpose of connecting before the database exists.

For the values, I split each part with a maximum of two pieces, so only the first '=' separates the key from the value. I don't rebuild the value by joining the leftover pieces back together. For the filter, I compare with string.Equals using OrdinalIgnoreCase, which matches the dictionary's comparer. Reusing pars.Comparer would also work, but an explicit comparison inside a static lambda keeps it readable. I also update the comment so it describes the new splitting rule.

Edge cases: a part with no '=' at all still yields a one-element array, so v[1] throws just as it does today. I am not changing that here. Tests should check three things. A password containing '=' must survive intact in connectionStringWithDb. A lowercase "database=..." must be absent from the without-db string. dbName must still be read correctly either way.